When the player already owns every gun, or every skin, opening the new-skin offer panel fails. It tries to pick a random locked item from an empty list and throws an exception. In that case the offer should be skipped, and the player should move straight on to the pass panel.

The panel builds `idList` from the locked entries. It walks the gun list in one branch and the player-skin list in the other, adding `i + 2000` for skins. It then indexes `idList[UnityEngine.Random.Range(0, idList.Count)]`. With nothing locked, the count is zero. `Random.Range(0, 0)` returns 0, so the index is out of range and the panel breaks partway through setup. I'll add an early exit in both branches, right after the list is built and before the random pick. The exit activates `passPanel`, deactivates this game object, and returns. This does what the player would otherwise reach after dismissing the offer.

Offering an already-owned item instead would be misleading, and hiding only the panel would leave the flow stuck. So handing off to `passPanel` is the right move. A test should own every gun and skin, then open the panel for both the gun and skin offers. It should assert that PassPanel is active, that the offer panel is inactive, and that no exception is logged.